When a menu fills its rows without calling presetmenu, it can inherit the cursor and scroll position left by the previous menu. If that menu was longer, the list opens scrolled past its end or with the cursor below the last item. Every menu should open with a valid scroll position and cursor.

Today drawbuttons takes toppos from its top argument only when top is above 0. Otherwise it keeps whatever toppos and curpos the instance already holds. presetmenu probably resets these, but a menu that sets count and its items directly skips that step. The old values then stay, and they may lie beyond the new count. My fix is to clamp both values inside drawbuttons, after the top override and before anything is drawn. toppos is capped at count minus VISIBLEROWS, with a floor of 0. curpos is capped at count minus 1, also with a floor of 0. Clamping at draw time covers every caller, so I don't have to chase each menu that fills its rows by hand.

drawbuttons also stores rows in rowpics, which copy passes along too. No remaining use of rowpics in this class needs it. I'll check that picMenuUpDown, which the field's comment names, doesn't read it. If it doesn't, I'll delete the field and both assignments. Tests should cover a short menu drawn after a long one, with both values reset. They should also cover an empty menu, where both values must come out as 0.